On the survival PvP screen, tapping a card in the helper list or in the team list only writes the card's name to the debug log. Players cannot see the card's stats or skills from there, although other screens let them. Tapping a normal card should open the standard card detail view. Pressing back should return to whichever list the player came from, not jump to the menu. Non-normal card types should keep doing nothing when tapped. This matters because players choose helpers and build teams on these screens and need the card information to decide.

Right now `SelectUnitDetail` in `Pvp24Root` checks that the `MonsterJoin` and its `mst` exist and then only calls `Debug.Log` with the card name. Its summary comment says outright that the survival screen has no card detail. The screen is driven by a `ViewMode` enum: `SetViewMode` toggles each sub-view's `SetView`, and `OnBackButton` switches on the current mode to step back one view. There is no mode or component for a card detail, so the handler has nowhere to send the player.

The fix is to treat the detail as another view mode. I'll add a `CardDetail` value to the enum and hold a `CardDetailRoot` reference. That reference arrives the same way the other prefabs do, through an `Attach_CardDetailRootPrefab` telegram handler. Unlike the others, which store the raw `Object`, this handler stores the `CardDetailRoot` component fetched with `GetComponent`. The alternative the code suggests is to instantiate a prefab and `AddComponent` a controller, as the popup does. I'd rather reuse the existing `CardDetailRoot` and its `InitObjects`, `SetMonsterJoin` and `SetView` calls than build a survival-specific detail. I call `InitObjects(true, true)` at the end of the object setup, next to the prize popup. What those two flags select still needs a look against how other screens call it.

The load check matters. The prefab-ready property currently ANDs the Unity `Object` truthiness of each prefab. For the detail I also need its own assets ready, so the property will require `cardDetailRoot != null && cardDetailRoot.IsLoadOk`. Otherwise `InitObjects` could run before the detail has finished loading.

Back navigation is the main edge case. Both the helper list and the team select can open a detail, so back cannot hard-code a destination. I'll store the current `viewMode` in a `detailFrom` field before switching, and the `CardDetail` case in `OnBackButton` will return to `detailFrom`. The order matters: I take `detailFrom = viewMode` before calling `SetViewMode(ViewMode.CardDetail)`, since afterwards the current mode would already be `CardDetail`. Because `CardDetail` is not `Menu`, `SetViewMode` keeps the footer's back button pointed at `OnBackButton`, so the footer route works with no extra code. I'll also limit the tap to `UtilityGame.IsCardTypeNormal(mj.mst.card_type)`. Other card types probably aren't meant to show this detail, and they should stay silent rather than open a broken view. The debug log goes away, and the doc comment will describe the new behaviour.

`SetViewMode` also has to hide the detail in every other mode by calling `cardDetailRoot.SetView(mode == ViewMode.CardDetail)`. The scene or prefab setup will need to send the new attach telegram. I should check that this is wired up, or the ready check will never pass.

A test should pin down several things. Tapping a normal card from the friend list shows the detail with that card, and back returns to the friend list. The same holds from team select, with back returning to team select. A non-normal card leaves the view unchanged. A null `mj` or a null `mst` does nothing. The screen must not report ready until the detail's `IsLoadOk` is true.